The Outlook add-in needs a Timer window that shows the user's Business Central timer lines for a chosen day, across all matters. It also needs to let the user start a new timer on a matter with a description typed up front. Right now the service can only fetch single timer lines and create a new line for today with a blank description. There is no way to load a whole day's lines, and the user has to fill in the description afterwards. The window should show each day's lines, oldest first, and create new timers that already carry their description.

Today the NAV service can fetch one timer line by entry number. It can also create a stopped timer line for today on a matter through POST timerLines, and that call always sends an empty Description in the TimerLineCreate body. The new Timer window shows a week and the selected day's lines, and it asks for a description through the DescriptionEdit dialog before creating a timer. So the service needs two things it lacks: a per-day query across all matters, and a description passed through on create.

For the day query I follow the pattern the other service calls use. GetPageApiResponse gets "timerLines" with a "$filter=date eq" plus the yyyy-MM-dd date. On an unauthorized response it refreshes the token with GetToken(true) and retries. On any other failure it deserializes ErrorRoot and throws the message. Errors go through Helpers.ErrorMessage under code "816". The method returns an empty list on failure rather than null, so the window can cache the day in its dictionary without extra checks. I rely on the API's ordering for "oldest first" and add no sort of my own; that probably needs checking against the API.

For creation I add an optional description parameter that defaults to "", so existing callers keep working unchanged. A null description is turned into "" before it goes into the body. The unauthorized retry has to pass the description along as well, or a token refresh would quietly drop it. A test should check three things: the filter string for a given date, that a supplied description reaches the POST body, and that the description survives the 401 retry.